In chairman mode, the camera-control (FECC) state worked out earlier for DESK/APP/SOFT and TVBOX devices is thrown away when the host has not disabled FECC. Camera control gets switched on anyway. That override should stop in chairman mode, so the device-specific choice holds.

The chairman block sets CallSessionVM.IsFeccEnable according to the device type, DESK/APP/SOFT or TVBOX. After that comes a feccIsDisabled check, and both of its branches assign IsFeccEnable again. When the host's flag is clear, the else branch unconditionally sets it to true. So in chairman mode the earlier per-device result never survives. The existing comment even says those results "only last until this point."

I will keep the host flag authoritative when it disables FECC. In the else branch, AppUIState.IsConfMgrEnableFecc is still set to true. I will only guard the IsFeccEnable = true assignment with !IsChairmanMode. I won't move or duplicate the chairman logic, because this guard is the smallest change. I'll rewrite the comment to match the new behaviour. Tests should cover four cases: chairman mode with the flag clear keeps each device's earlier value; non-chairman mode with the flag clear gets true; and the flag set gives false in both modes, as the disabled branch probably does today. I still need to check whether anything else reads IsConfMgrEnableFecc and expects it to match IsFeccEnable.